The game settings cannot yet describe everything the new player needs to start and run a game. There is no way to say which cell the hero starts on or which way it faces, no place for the system sound effects (decide, cancel, menu open and the like), no message text for fleeing a battle, and no dash speed for the player. A fresh settings object also comes with an empty per-key action list and unset escape, return, new and map-player icons, so code reading them can fail. Freshly created settings should be complete and usable as they are.

Today the settings class in Mellero.Common.Rom holds the start map, the party, start items and money, but nothing about where on that map the hero appears or which way it faces. The player side, where a new game starts on the start map, needs that cell and a facing. The map character code treats directions 0 to 3 as up, down, left and right, with Y as the height. So I am adding a start position vector, read as X and Z for the cell and Y for the height, and a start direction that defaults to 1, facing down, which seems the natural default for a hero entering a scene.

Sound is the other gap. GameMain keeps the system sound effects as Audio ids, with -1 for none, and it has to build them from something in the settings. I am mirroring the same ten names (decide, cancel, select, buy, item, skill, save, menuOpen, menuClose, jump) as a small class of Guid fields, each pointing at a SoundResource, with Guid.Empty meaning no sound. Keeping the names identical on both sides makes the mapping plain. Grouping them in one nested class, instead of ten loose fields on the settings, keeps the already long field list readable. The settings field is created with new instances so it is never null. The escape message joins the other message strings, and the player settings get a dash speed next to the max speed, defaulting to 2.

Two defaults trip up code that reads a fresh object. The action source list starts empty, but the engine reads one entry per action key, so indexing by key would go out of range. I am seeding it with three Guid.Empty entries, meaning "shoots nothing". That count has to match the number of action keys in Input, which still needs a check. The escape, return, new and map-player icon refs are declared without values and so start out null. I am giving each a new Icon.Ref, as the event icon list already has an empty list.

Other places still need work. The settings serializer, if it writes fields by hand, has to carry the new ones. An older saved settings file that has fewer action entries would still be short, so the reader probably needs to pad or check bounds. A test should build a fresh settings object and check that it has three empty action entries, that the icon refs and the sound block are not null, that the start direction is 1, and that the dash speed is 2. It should also check that an all-empty sound block turns into -1 ids on the engine side.